In the throw-action code that plays the fever effect, the friend hero returned by ActorManager.instance.GetFriend() sits in a one-letter local `f`. This makes the fever-effect logic harder to read and review. Give it a descriptive name without changing behaviour.

Right now the block plays a fever burst at the actor's effect root. It then gets the friend hero from ActorManager.instance.GetFriend() and stores it in `f`. If `f` is not null and not dead, it plays the same effect at the friend's effect root. The comment above the check reads "A dead friend gets no fever effect." A bare `f` makes that intent less obvious than it should be. Other code in the project is probably getting the same treatment, swapping `bol`, `idx` and `t1` for meaningful names. So I'll rename `f` to `friend`.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. I keep the null check before IsDie(), in that order, so a missing friend still short-circuits. The call path through GetActorView().GetEffectRoot() stays untouched. A behavioural test would pin down three cases. With no friend, only the actor's effect plays. With a dead friend, only the actor's effect plays. With a living friend, the effect plays at both positions.